A storyboard copy read before a rename or before MoveReferences can still be saved. Saving it silently puts back the old title, or makes its keyframes point at the old media item again. Such a stale save should be rejected as a changed storyboard, the same way an out-of-date copy is rejected after a keyframe save or move.

Today the per-storyboard Version counter goes up on Save, SaveKeyframe and MoveKeyframe, and Save checks it. The title rename's UPDATE only sets Title, DateUpdated and UpdatedBy. MoveReferences rewrites the keyframe ID columns with an IF per column and leaves Version alone. So a copy read before either operation still carries a matching version, and saving it writes the old state back over the change. I want the rename statement to bump `Version` in the same single UPDATE. It already compares the title and writes in one statement, so the compare-and-bump stays atomic. For keyframes, I'd raise each matched row's own Version inside the existing UPDATE, filtered by the OR match, rather than going after the storyboard counter separately. That only works if Save really checks keyframe versions, which I still need to confirm.

The Version doc comment and the class summary need updating to match. Tests should read a stale copy before the change, then assert that Save throws StoryboardChangedException. For a rename, the title should still be "Renamed" afterwards. For a move, the test should save the storyboard captured before MoveReferences.